The scene-building code repeats itself. Several builders create a text object and then set its string in a separate step. The start menu keeps its own copy of the help-page helper instead of sharing one. Pixel buttons are made through more than one factory. The persistent scene also creates a HUD camera that nothing in that method uses.

I want one way to build a labelled text and one shared help-page helper. Scene setup should stay identical in behaviour, without the extra camera, so future scene edits don't drift apart.

Today VersionCheck builds three texts with Make.Text and then reaches through GetComponent<SpriteText>() to assign each string. HelpPage does the same: Make.Text followed by setting Text. HudBuilder's Label repeats the pattern too. The menu widgets helper already takes the string as an argument, so I'll route all of these through it. Each text then becomes one call with its name, position, string and active flag.

BetaVersionExpired, VisitWebsite and the help pages pass false explicitly, as before. PleaseWait used the Make.Text defaults, so I have to check that the widget helper's default for active matches. Otherwise the wait message could start hidden.

HelpPage becomes public, with a short summary, so StartMenuScene can call Scenes.HelpPage and drop its private duplicate. I'm keeping it in Scenes rather than moving it into the widgets helper, because it is scene vocabulary: a text that stays hidden until the game shows it. In Persistent, the ortho camera is only created and marked DontDestroyOnLoad; nothing in the method reads it. I'll remove it, but I still need to search for anything that finds "Persistent Hud Camera" by name.

Other files move along with this. The generic Pixel<T> moves from HudBuilder into Make and replaces Make.PixelButton, so every call site has to switch over. A test should build each scene and check that every named text carries the right string. It should confirm the help pages and the two version-expiry texts start inactive and PleaseWait keeps its old active state. It should also confirm that building Persistent no longer adds a camera.